Each script class registers its JScript helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) under implementing-method names such as "ValueFromScript.edvar:1449". These names carry a numeric suffix that differs from class to class, and they contain characters that a C# method name cannot have. The helpers should be registered under plain, readable method names that are the same in every script class, so they can be declared and maintained normally.

Inside the try block, every helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the class's type handle, the JScript-visible name ("edvar"), a method-name string, the parameter names, the JSLocalField layout, the function's source text and the engine. Today the method-name string is something like "ValueFromScript.edvar:1449". The counter runs 1448 through 1456 in __VELDETEC__SYSTEM_POSTE_CHAI_ONCHANGING. The same helpers use 1361 onward in __VELDETEC__SYSTEM_POSTE_ONCHANGING, 892 onward in the restore class, and 856 onward in the FTP tasks class. So the same helper has a different implementing name in every class.

That argument is probably what the runtime uses to find the static method on the given type that holds the helper's body. If so, the name has to match a real method. A string with a dot and a colon cannot be declared as a method in C# source, so these classes cannot be read or edited as ordinary code under the current names. The per-class numbers also tie each class to a counter that means nothing on its own. I want one fixed name per helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. Each is a Pascal-cased form of the script name, so it is easy to map in either direction.

I could keep the numbers and only make them legal, for example "Edvar1449". But that keeps the per-class churn, and the goal is that every class reads the same way. I could also build the string with nameof on the implementing method. That would tie the string to the method at compile time. The sibling classes pass plain string literals, though, and one naming convention across all of them matters more here. I leave everything else in each call untouched: the JScript name, the parameter arrays, the JSLocalField slots and indices, the source text and the engine argument. The name of each function seen from script stays unchanged, so scripts that call edvar or edvarvalue are not affected.

The part that can break is the other side of the lookup. In every class, the nested static methods that implement these helpers must carry exactly the new names, with the same casing, because the string and the method have to agree. That needs a check in each affected class. One sibling file's comment says the nested static methods read edvClient and edvJSData from the parent frame's locals, so those methods exist per class. If any class keeps an old name on either side, the declaration probably fails at runtime when the helper is first set up, not at compile time. Several classes change together for this reason, and any not shown need the same pass.

Casing is the subtle edge case. Edvar differs from the local variable edvar only by its first letter. C# is case-sensitive and a method and a local live in different scopes, so that is fine, but I should confirm nothing else in the class already uses a Pascal-cased name that collides. The nine names must also be distinct within each class, and they are. edvDebugPause becomes EdvDebugPause, which stays clear of the script-side name.

A test should load each affected script class and check by reflection that each method-name string passed to JScriptFunctionDeclaration matches a static method on that type. It should then run a script that calls each helper at least once: edvar with and without edvSender, edvarlinked, edvcode with and without args, and edvnew with and without newName. That confirms the functions resolve and behave as before.